The terminal window misbehaves. With the default carriage-return/line-feed delimiter, receiving fails because the code treats the delimiter text as a number. Closing the window with the title-bar button does not stop the receive loop. After the terminal ends, the shared IO object stays in its "stop reading, don't show messages" state, which disturbs other forms. The terminal should receive correctly, stop cleanly however it is closed, and leave the IO settings as it found them.

Today the exit handler clears `Rcv_Loop` and then calls `Me.Dispose()`. That tears the form down without going through the normal close path. Closing from the title bar fires `TerminalForm_FormClosing`, which only copies `Cancel` back and never clears `Rcv_Loop`. The `DoEvents` loop in `MultiRecive` can therefore keep spinning against a form that is closing. I will make the exit handler call `Me.Close()` so both routes run through `FormClosing`, and clear `Rcv_Loop` there as well. The loop already checks that flag right after `DoEvents` and exits.

Inside the loop, `strLen` is assigned straight from `IOobj.Delimiter`. That is delimiter text, such as `vbCrLf`, so the conversion to `Integer` cannot give a sensible length. It should be `Len(IOobj.Delimiter)`. The settings loader now falls back to `vbCrLf` when the stored delimiter is empty, so a zero length is probably not expected here.

`MultiRecive` sets `IO_Read_Stop` and turns `Msg_Show` off but never puts them back. I will restore `IO_Read_Stop = False` and `Msg_Show = True` in the `Finally` block beside `Looping = False`, so every exit path covers it, errors included.

A test should close the form both ways and confirm the loop ends. It should check that a CR/LF delimiter gives a length of 2, and that both IO flags are back to their defaults afterwards.